When the system is not set to right-to-left, the generated Stimulsoft report lays every column's header and data cell at the same horizontal position, so the columns pile on top of each other instead of running across the page. Left-to-right column layout should work properly: each column starts where the previous one ends, using whichever width that column was given. This matters because left-to-right is the normal case for most users, and at present those reports are unreadable. The same fault appears in two separate report-building paths, and both need fixing.

In both report-building loops, each column gets a header text component and a data component. Their ClientRectangle is set at a running horizontal position x, with width either 19 / x2 (the even-split case) or an explicit width (the other branch). Just before each assignment there is a conditional block that probably adjusts x for right-to-left layouts. I still need to confirm what it does. Nothing after the assignment moves x forward, so when SystemDictionary.Internationalization.RightToLeft is not 1, every column is placed at the same x.

The fix is to advance x by the width just used, right after the rectangles are set. I do this only when RightToLeft != 1, so the right-to-left path, which seems to handle its own positioning, keeps working as it does now. I prefer advancing after placement to pre-computing offsets per column. It matches the structure that is already there, keeps each branch self-contained, and uses exactly the width the rectangles got: 19 / x2 in one branch and width in the other. The change has to go into all four spots, meaning both branches in both the code near line 757 and the code near line 1436. Fixing only one would leave the other report type broken.

I also need to check where x is initialised and whether anything else changes it between iterations, so the left-to-right path does not double-count. A test should build a left-to-right report with several columns in each branch and assert that each header's left edge equals the previous left edge plus its width. It should also assert that right-to-left output is unchanged.